On the shares-held-for-seven-years section, the "Amount Subscribed is required." message only appears when the amount subscribed is negative. If a taxpayer fills in the company name, tax reference, a date or another amount on a row but leaves the amount subscribed blank or at zero, validation passes and an incomplete entry gets saved. The same gap exists for the spouse's row. A started row should not be accepted without a positive amount subscribed, and the message text already says the amount is required. The matching shares screens should behave the same way.

Right now the taxpayer's check runs only once some field in the row has content: a positive amount subscribed, a non-empty company name, tax reference or either date, or a positive amount in one of the other amount fields. Inside that block, the amount-subscribed test parses the text with SetDoubleValue and fails only when the result is below zero. The spouse block has the same structure and the same strict less-than test. So a row holding a company name and a zero or blank amount gets through, even though the message the test shows reads "Amount Subscribed is required." The message and the condition disagree, and the message states the intended rule.

The fix is to make the comparison less than or equal to zero, for both self and spouse. I could instead test whether the text is empty. That would still let an explicit "0" through, and "required" plainly means a real amount. A blank field most likely parses to zero in SetDoubleValue, so one numeric comparison covers blank, zero and negative input. Text that does not parse is probably also read as zero and would now be rejected, which seems right. I am not touching the outer guard. It is what keeps a completely empty row from triggering the message, and that has to stay true. A row with only a positive amount subscribed still enters the block and passes this test. The Validate flag and the message call inside the branch stay as they are. The comments beside both tests currently say the rule fires only below zero, so they need to say zero or below.

The sibling screens carry the same test and need the same change, or the sections will disagree. One of them checks the spouse's amount against what looks like the wrong field, an eligible-shares box, rather than the spouse's amount-subscribed box, and that test should point at the amount-subscribed field. In one of those files, a comment on the investment-amount check describes it as behaving like the amount subscribed test. That will no longer be true, because the investment amount should keep rejecting only negatives, so the comment should contrast the two instead.

Tests should cover these cases for both self and spouse. A row with a company name and a blank amount subscribed shows the message and sets the validate flag. The same row with "0" does too. A negative amount is still rejected. A small positive amount such as 0.01 passes this check. A fully empty row produces no message at all.